Sprite-sheet row and frame indices in the gun character code are bare integers. The body row is written as 0, talk as 1, eyes as 2, and front and back shoes as 3 and 4. The carry body frame is written as 8. Readers have to recall the sheet layout to know what each call does, and a mistyped number fails silently with a wrong sprite. The calls should state their meaning by name, and the rendered frames must stay exactly as they are today. Loot item types in the gun code have the same problem.

Today the character's sprite parts are driven with raw numbers. SetBodyFrame passes row 0, SetEyeFrame passes row 2, and SetShoeFrame passes 3 and 4 for the front and back shoes. The Speak coroutine toggles the body between rows 0 and 1 by reading GetFrameRow() and comparing it to 0. StartCarryAni calls body.SetFrameNum(8). Eye, shoe and body columns already use the FRAME_EYES, FRAME_SHOES and FRAME_BODY labels, so rows are the one part of the addressing with no names, along with that one body frame number.

I plan to add a FRAME_ROW enum with BODY, TALK, EYES, SHOES_FRONT and SHOES_BACK. Its values must be 0 to 4 in exactly the order the calls use now, and call sites will cast it to int. I also need a CARRY member on FRAME_BODY that equals 8, unless one already exists, which I still need to check. Casting keeps the SetFrame and SetFrameNum signatures unchanged. The other option is overloads that take the enum directly. I'll skip those, because the sprite component is probably shared by other code and wider edits aren't warranted for a readability fix.

The Speak toggle needs care. The GetFrameRow() comparison and both branches have to use the same BODY and TALK names, or the mouth animation stops alternating. I'll leave the 0.13-second delay and the talkCnt logic alone. In the gun loot loop, the 2 and 3 item types become ITEM.AMMO and ITEM.ARMOR. I need to confirm those enum values are 2 and 3, or the drops would change. A test should pin each new enum member's integer value: the five rows, CARRY equal to 8, and AMMO and ARMOR equal to 2 and 3. That way a later reordering of any of these enums fails loudly instead of quietly swapping sprites or drops.